The autorouter's fitting views and the rain-water pipe placer each keep their own family lookup and their own null-argument checks. The two copies can drift apart in how they find a family by name, pick a symbol, or reject missing arguments. The views should use the placer's family management for finding families and symbols. Both sides should do argument checks through the one common guard library, and elements should be looked up by name through the shared document extensions. A fitting should still resolve to the same family and symbol, and null arguments should still be rejected with the same localized messages.

Today the placer's family-managing class checks its arguments through `ALRaFamilyEditing.CheckArgumentNull`, passing a localized text from `Translations.TextTable`. It does this in the constructor, `IsFamilyOutdated`, `LoadFamilies`, `IsInUse`, `GetFamilySymbol` and `GetFirstFamilySymbol`. `FindFamily` uses `DocumentExtensions.FindElementsByName` from `PlPlacer.RevitUtilities`. The autorouter views take their repository from `Autorouter.Families` and their `Guard` from `Autorouter.Utilities`. So one job is done by two helper stacks.

My plan is to point the views at this class through a `FamilyRepository` alias for `ALRaFamilyManaging`. Both sides will then use `Guarding.Guard`. Inside this class, every `CheckArgumentNull` call becomes `Guard.ArgumentNotNull` with the same text IDs: 223830, 223304 and 223878. The name lookup moves to the shared `DocumentExtensions`, whose method is `GetElementsByName`, brought in through an alias. Aliasing both `Guard` and `DocumentExtensions` avoids a name clash with any other type of the same name in the namespaces this file imports. I also need `PlPlacer.Revit`, probably for types that moved there from the old utilities namespace; I still need to check what in this file depends on it.

I could instead keep `ALRaFamilyEditing.CheckArgumentNull` and have it forward to the guard. That would leave two entry points for the same check, which is the very duplication I want to remove. So I replace the calls directly. For the same reason the views drop their own repository rather than wrapping this one.

The behaviour has to hold. I have to confirm that `Guard.ArgumentNotNull` with a message throws the same exception type as the old helper and carries the localized text. Otherwise callers that catch it, or tests that check it, will change. The constructor still checks only the system definition and takes the document as given; I keep that on purpose. `FindFamily` still trims the name and compares with `OrdinalIgnoreCase`, and `SingleOrDefault` still throws on two matches and returns null on none. A null name still fails on `Trim` before any lookup. I must check that `GetElementsByName` accepts the same comparison argument and filters in the same way.

On the view side, `Guard.NotNull(familyDefinition)` becomes `Guard.ArgumentNotNull(familyDefinition)` with no message, so that overload has to exist. The old one-argument `_familyRepository.GetFamilySymbol(family)` has no match here: this class's `GetFamilySymbol` also needs a symbol name. The call therefore becomes `GetFirstFamilySymbol`. That method returns whichever ID `FirstOrDefault` yields from `GetFamilySymbolIds`. For a family with several types, the choice depends on the order of that set, so I should check it against what the old repository returned. Other callers of the old `Autorouter.Families` repository and the old `Guard` also need updating, and the second view's imports change the same way.

Tests should cover several points. Each public method here must throw on a null family, list or definition with the expected exception and message. `FindFamily` must find a family despite extra spaces and a different case, return null when nothing matches, and throw when two families match. `IsInUse` must be true when any one symbol has an instance. `GetFirstFamilySymbol` must give null for a family with no symbols. Finally, the fitting view must resolve a fitting to a non-null symbol through the new repository, and reject a fitting that has no definition.